Copying a stream larger than 2 GB through the progress-reporting async copy extensions gives garbage progress. Once the running byte count passes the 32-bit limit, the reported fraction goes negative or jumps around instead of rising steadily to 1. Progress should stay a sensible fraction between 0 and 1 for any stream length and end at exactly 1, because large media files are common.

The four progress-aware copy overloads all keep a running total in `bytesSoFar`. In the fallback loop (the branch taken when no progress reporter is used goes straight to the framework `CopyToAsync`) it is declared with `var bytesSoFar = 0;`, which makes it an `int`. Each read adds to it and probably divides by the source length to produce a float for `IProgress<float>`. Past 2,147,483,647 bytes the counter wraps negative, so the reported fraction goes negative and never reaches 1. The fix is to declare it as `0L` in all four overloads so the accumulation happens in `long`. `readBytes` can stay `int`, since a single read is bounded by the buffer size. The progress computation probably already divides by a `long` length, but I should check that no cast back to `int` stays in place.

For the test I don't want to touch the disk with a multi-gigabyte file. A small non-seekable stream that reports a fixed `Length` and answers reads without writing to the buffer is enough, copied into `Stream.Null`. A length of 2300 MiB crosses the int limit. I record the minimum and the last reported value, then assert that the minimum stays above zero (no wraparound) and the final value equals exactly 1. That pins the behaviour at the boundary.